The enemy defender does not chase the runner. Its main behaviour routine never seems to start, and during an attack it does not move forward along its current heading toward the player. Enemies should pursue and close in on the ball carrier so tackles can happen.

Right now the setup code in EnemyAI finds NewFootballPlayer, resolves `target` from the Player tag, and then enters a loop that runs while any of the three sacked flags (`TackleTruckPlayer.sacked`, `cm.sacked`, `TacklePlayerBehind.sacked`) is false. Nothing there starts the `Main()` coroutine, so whatever behaviour it drives probably never runs. I'll start it right after `target` is resolved, because `Main()` likely needs a target. I'll start it before the loop, because the loop may not return for a long time.

Inside the attack loop, each frame turns the enemy with `RotateTowardsPosition`, computes `move = Clamp01((90-angle)/90)` and passes `direction` to `SimpleMove`. But `direction` is never updated in that loop, so the enemy probably moves with a stale or zero vector. I'll recompute it each frame as forward times `attackSpeed` times `move`, in world space through `TransformDirection`. That way it slows down when facing away and stops at 90° or more. A test should check that an attacking enemy actually gets closer to the target, and that it does not advance while facing 90° or more away.